The `GetReasonsToLock` extension on `ICanBeLocked` declares its return as a list of `Runtime.LockReason`. That namespace is probably wrong for the type, so the signature and the pooled wrapper it asks for point at a type that is not where `LockReason` lives. Callers should get back a list of the global `LockReason`. That lets the method resolve and wrap the native list correctly.

`GetReasonsToLock` takes an `ICanBeLocked`, passes its native pointer as the single argument, and gets back a native pointer. A zero result maps to a null list. Any other result is wrapped through `Il2CppObjectPool.Get` as an `Il2CppSystem.Collections.Generic.List` of the element type. That element type is written as `global::Runtime.LockReason` in three places: the return type, and both generic arguments in the return expression. I infer that `LockReason` is declared in the global namespace, unlike `ICanBeLocked`, which really does sit under `Runtime`. The qualified name is wrong, either failing to resolve or naming a different type than the one the native list holds.

The fix is to use `global::LockReason` everywhere the element type appears: the declared return type, the `default(...)` branch and the `Il2CppObjectPool.Get<...>` type argument. All three must agree, or the expression will not match the signature. The parameter keeps `global::Runtime.ICanBeLocked`, and the null handling stays as it is. Other references to `Runtime.LockReason` elsewhere in the project probably need the same correction, which still needs a search. A test should stub the native method. With a non-zero pointer it should get back a list typed over global `LockReason` wrapping that same pointer. With a zero pointer it should get null.